Several failures in the tray traffic checker can only be caught by tests. A periodic check that cannot reach the portal throws and kills the program; it should log the error and try again on the next tick. At the start of a month the statistics page has no link for the current month yet, and the app should then show "Нет данных за текущий месяц." in the tray instead of failing. Uninstalling should still succeed when the autorun value is already gone. The job tests need to cover all three cases.

Today Timer_Tick calls UpdateIncomingTrafficAmount directly, so a WebException raised during a periodic check is unhandled and ends the process. The fix I'm making in the main form wraps that call, catches WebException and hands it to Logger.WriteError. The traffic lookup also gets an early return of "Нет данных за текущий месяц." when InitializeDetailedViewRequest gives back null, which happens when the statistics page has no link for this month. The installer passes false to DeleteValue, so a missing Run value no longer throws. In this test file I have to exercise each of these paths against the stub portal.

For the missing-month case, the constructor currently appends last month's account record and then adds this month's traffic. I'll keep the appended text in a field, _account, so CheckTraffic_ShowsThisMonthsFigure_AndAgainOnCheckNow can rewrite portal.data as _originalData plus _account, leaving no current-month record. The tray should then read NoData. After that I add 1234.56 of traffic, trigger the menu's check-now item, and expect Figure. This reshapes the test to start from no data instead of adding 100 to an existing figure, but it still checks the first display and the manual refresh, and it adds the empty state without writing a separate test.

For the periodic failure I need the portal to be unreachable for a while and then reachable again, inside one running session. Editing settings from the test is easiest, so the session helper gets a Set method that writes Properties.Settings.Default. I point LoginUrl at port 1 on the stub host, which should refuse the connection and raise WebException. I sleep 65 seconds, which is more than one tick at updateInterval 1 (probably minutes), then assert session.Running and that the log contains "WebException". I delete the log before the session starts so an older entry can't satisfy the assertion. Then I restore the URL, add traffic, and wait up to 90 seconds for "1,334.56 MB", which shows a later tick still works. The fixed sleep is slow. I accept that here because I have no event that reports a tick finishing.

The uninstall test asserts the exit code of Mono's installutil, but installutil seems to report an installer failure only on stderr, so an exit-code check can pass while uninstall actually failed. I'll change Run to redirect standard error and return the text. The assertion becomes that the output does not contain "Can not". I read stderr after WaitForExit, which could deadlock if a lot is written to stderr. That is unlikely for installutil, and the 60-second wait guards it anyway. I also run the uninstall a second time, after the value is gone, and assert the same thing, to cover the DeleteValue(…, false) change.

The other pieces of this change are the response.Close calls, the authority-preserving link building with GetLeftPart, the cookie-splitting regex that stops commas in expires dates from splitting cookies, and disposing the request stream. The port-1 URL depends on how links and requests are built. These tests reach those paths only indirectly through the stub portal, and I'm not adding dedicated assertions for them here.

What the tests must pin down: an empty month shows the no-data text and recovers when data shows up; a network error during a timer tick leaves the process alive and logs a WebException, and later ticks still update; uninstall succeeds both with and without the autorun value present.